The battle-win test starts a battle and simply waits for it to end, so it never checks that the player's deployed hero actually works. The test should also cover deploying the first deck hero from the battle HUD and confirm the correct hero enters the fight.

At the moment the test reads the stage reward, calls StartBattle, and then runs PlayerLoopRunner.RunUntil(Ended, 70f) before asserting a Win state. Nothing in that path touches the heroes bar, so a regression in hero deployment would go unnoticed as long as the battle still ends in a win. I want the test to click the first hero slot's HeroButton through EventSystem.Click on its full HUD path. The assertion message should use Errors so that a failed click gives some context.

After one PlayerLoopRunner.RunFrame, exactly one entry should be in GameBattleManager.Instance.HeroAlliesSpawned. It should be a HeroAlly whose HeroId equals user.IdsDeckPlayerHeroes[0], and the Hero1 BattleHeroDeckButton should report HeroState.IN_BATTLE. Running a single frame, instead of waiting, pins down that the spawn happens promptly. The existing wait for the end and the Win assertion stay unchanged afterwards.